The LanguageComment enum's members carry no explicit values, so they count up from zero and don't match the language-table ids the rest of the code looks up. Each member should resolve to the correct language string id, so that text like "online", "days ago" and the shop's not-enough-gold/diamond messages displays correctly.

Right now LanguageComment lists LC_ONLINE, LC_DAYS_BEFORE, LC_HOURS_BEFORE, LC_GUILD, LC_JOIN, LC_MORE_GOLD and LC_MORE_DIAMOND with implicit values, so they come out as 0 through 6. Anything that casts a member to an int to fetch a language entry gets the wrong string. The sibling code uses literal ids for the same text. SocialSystemMgr uses 4027 for online, MyRecvLoveLetter uses 2256 and 2257 for days and hours ago, and the shops use 27 and 28 for not enough gold and diamonds. I'll pin each member to those values rather than add a separate lookup table, because the enum already exists to name these ids and explicit values keep it self-describing. I'll document the sources in a summary comment.

LC_GUILD and LC_JOIN have no caller that names their ids. I'll give them 3 and 4, but that assignment is a guess worth confirming against the language data. Nothing should depend on the old ordinal values. If anything serializes or compares these members by position, it still needs a look. A test should assert that each member casts to its documented id and that the ids resolve to the expected strings.